Opening an old version 1300 chart file should build only the kinds of objects such a file actually holds: strings, numbers, dates, pen setups, pen lines, trend data, point lists and colours. Today the reader accepts whatever types the file names and constructs them, so a damaged or foreign file can make the program build arbitrary objects. Files that name any other type should be refused with a clear error. Separately, files with disabled pens read the wrong trend data, or fail, because those pens have no trend entries. Both should load correctly.

Read1300 opens the file and hands it to a plain BinaryFormatter, casting each Deserialize result into Data (OPCServer first, then the pen and trend lists). The formatter resolves every type name in the stream by itself, so the file decides what gets instantiated. I want to constrain that at the one point where the formatter resolves names, which is its Binder. I'll write a SerializationBinder that accepts only a fixed list of types: Double, DateTime, the two generic lists, clsPenSetup, clsPenLine, clsTrendData, RollingPointPairList, PointPair, System.Drawing.Color, and the arrays behind the lists. Anything else throws a SerializationException naming the type, which the existing try around Deserialize should surface. Checking types after deserializing would be too late, because by then the objects already exist.

The awkward part is matching. Generic type names in the stream carry assembly-qualified arguments with Version, Culture and PublicKeyToken, and those can differ from the running build. The default binding ignores them, so I'll strip those three parts with a regex before comparing full names, and compare assembly simple names through AssemblyName. Strings are primitives to the formatter and probably never reach the binder, but that still needs a look if loading fails on OPCServer.

The pen loop indexes TrendData[count] for every pen, yet count only advances for enabled pens, and trend entries exist only for those. A disabled pen therefore grabs a neighbour's data or runs past the end of the list. ConvertNew only uses the points for enabled pens, so for disabled pens I'll pass null instead of building a list. A test should load a file mixing enabled and disabled pens and check that each enabled pen gets its own points, should confirm a normal file still loads with the binder in place, and should check that a file naming an unlisted type fails with the new exception.